The two NFS-e query handlers, the RPS query (ConsultarNfseRps) and the range query (ConsultarNfseFaixa), are hard to read and review. The raw reply and the looked-up node lists carry meaningless numbered names, so you have to count lookups to know which field goes into which part of the built reply. Some lookups are never used, and one of them is a duplicate. I want both handlers easy to follow and to check against the ABRASF reply layout, with no change to what they return for any server response.

Both handlers work the same way. They call the service, log the raw reply, strip a leading byte-order mark, load it into an XmlDocument and collect node lists with GetElementsByTagName(name, "*"). They also try an XPath for the RPS number in the ABRASF namespace. Then they build either an error reply from the first Codigo, Mensagem and Correcao, or a success reply from the first Numero, CodigoVerificacao and DataEmissao. The RPS number comes from the XPath hit, or else from the second Numero. The trouble is naming. The reply string is `text`, the lists are `elementsByTagName` through `elementsByTagName11`, the XPath node is `xmlNode` and the chosen RPS number is `text2`. Reading the long concatenations means mapping each index back to a tag by hand, and that is how wrong-field mistakes slip in.

I am renaming, not restructuring. `text` becomes `retorno`. Each list is named for its tag: `xmlDataEmissao`, `xmlNumero`, `xmlSerie`, `xmlCodigoVerificacao`, `xmlListaMensagemRetorno`, `xmlCodigo`, `xmlMensagem` and `xmlCorrecao`. The XPath result becomes `xmlNumeroRps` and the chosen value `numRps`. I could pull the shared parsing into one helper, since the two handlers are nearly identical. But they differ in small ways that matter. The RPS handler reads Serie from the reply, while the range handler writes a fixed "E". The success replies wrap CompNfse differently. The error condition is written as one combined test in one handler and as nested ifs in the other. Merging them would risk changing output, and this pass should be plainly behavior-neutral.

Some lookups can go. In the RPS handler, DataEmissao is looked up twice and only the first list is ever indexed. OptanteSimplesNacional and IdentificacaoRps are fetched but never read. In the range handler OptanteSimplesNacional is also unused. GetElementsByTagName only returns a node list and throws nothing for a missing tag, so dropping these changes no outcome. In particular, no exception that used to reach the catch block disappears.

The edge behavior has to survive exactly, and the existing comments describe it. An empty ListaMensagemRetorno still falls through to the success path. A missing Correcao still throws inside the try and lands in the catch. With no Numero at all, resposta is still left as the caller passed it. When the namespaced XPath finds nothing, the second Numero is still used, and that still throws if there is only one. Each index and each condition must keep its meaning after the rename. That means checking `xmlNumero.Count <= 0` and `xmlNumero.Count > 0` against the old tests, and making sure `xmlDataEmissao[0]` still feeds all three date slots.

Nothing outside these methods should need to change. The renamed names are all locals, and the method signatures and the `resposta` output stay the same. The comment about BeltaroConsultarLoteRps relying on an unchanged resposta still holds, but I'll look at that caller to confirm it only checks the result. The explanatory comments stay in place, since they still match the code.

A test should feed fixed sample responses through both handlers and compare the resposta strings with what the current code produces. The samples should cover an error list with children, an error list missing Correcao, a success reply whose IdentificacaoRps/Numero is in the ABRASF namespace, one that is not and so falls back to the second Numero, and a reply with no Numero. The RPS handler must still echo Serie from the reply, and the range handler must still emit "E".